Exporting a flight to KML fails when the aircraft keeps moving right up to the last recorded sample, or is moving from the first one, and a plane mark falls near either end of the track. Such flights should export normally, with their plane marks included.

The loop places a plane mark where longitude changes by more than 0.001 across diffSampleForPlaneMark samples either side of t_i, or latitude changes by more than 0.001 between i + diffSampleForPlaneMark and t_i - diffSampleForPlaneMark. When m_aeroMark is set and the sample is shown, it passes upper_limit and lower_limit to CreatePlane. Near the edges of the record these limits can probably fall outside the sample range. Nothing clamps them to 0 or to Samples.Count - 1, so CreatePlane reads past the record and the export breaks. A track that moves steadily until its final sample is exactly the case that reaches this.

I'll clamp both limits at the call, upper_limit to Samples.Count - 1 and lower_limit to 0. The mark spacing logic stays as it is. Skipping marks near the edges would also avoid the failure, but it would drop marks that ought to appear. I still need to check how CreatePlane uses the two limits. A test should write a moving flight of 30 samples, stepping east by 0.0005 degrees, export it to KML, and check that the file references the plane icon.